The Vivo partner code no longer lines up with the partner transaction types. VivoBusiness tags its saved transactions with one set of type names, while VivoTerraBusiness is moving to a shared set of Vivo-specific types. Both user suspension and user cancellation are also logged as an installation suspension. In addition, short type names such as User, Install and ClientInfo are becoming ambiguous in this namespace. Both Vivo flows should record the same transaction types for installation creation, single sign-on, user events and installation cancellation, and the project should compile cleanly.

Today VivoBusiness saves a partner transaction after each Vivo operation. Installation creation is tagged PartnerTransactionType.VivoInstallationCreation and single sign-on is tagged VivoSingleSignOn. The user suspension event and the user cancellation event are both tagged VivoInstallationSuspension, and installation cancellation is tagged VivoInstallationCancellation. The sibling VivoTerraBusiness records the same kinds of events and is being moved to Vivo_Create_Installation, Vivo_Single_Sign_on, Vivo_User_Event and Vivo_Cancel_Installation. If VivoBusiness keeps its own names, the two flows file identical events under different types, and any listing by transaction type splits them. The old member names probably stop existing in the enum as well.

I map each call one to one. Creation goes to Vivo_Create_Installation and SSO goes to Vivo_Single_Sign_on. Both user suspension and user cancellation go to Vivo_User_Event, which fixes the mislabelling of user events as installation suspensions. Install cancellation goes to Vivo_Cancel_Installation. The odd casing of Vivo_Single_Sign_on is unclear, but I match it exactly rather than add another member. I am also adding a ClientInfo under RalsaZo.Models.Partners.Vivo, and it would clash with the VivoTerra one. User and Install also probably resolve to more than one type through this file's imports. So I add using aliases inside the namespace that pin User to Models.Person, Install to Models.RalsaZoMain and ClientInfo to Models.Partners.VivoTerra. This is narrower than dropping whole using directives, which might remove other types the file needs.

The description strings and the JSON payloads stay as they are, so only the stored type changes. Anything that reads these transactions by the old type values still needs a look. If the enum's underlying numbers differ, existing rows may need attention. A test should run each Vivo operation and check that the saved PartnerTransaction carries the expected new type. It should also check that suspension and cancellation of a user both land under Vivo_User_Event.